The enum for the status of a Google Places response is being renamed so that its name says it is a response status. DistanceService still uses the old name and will stop compiling. It needs to follow the rename with no change in behaviour.

DistanceService deserializes the Google reply into GooglePlaceResponse in two places. One is the place-details lookup, which builds a PointGeoLibrary from the geometry location's longitude and latitude. The other is the predictions path. Both go on only when the result is non-null and result.Status equals GooglePlaceStatus.OK. Once the enum carries its new name, both comparisons break. I considered a using alias that keeps the old name alive, but that would only hide the rename. Pointing both checks at GooglePlaceResponseStatus.OK is clearer.

The predictions path returns null instead of an empty list when an OK response has no predictions. The comment there already says so. I am leaving that alone, because this is only a rename. I still need to check that whatever maps the JSON "status" string onto the enum moved with the renamed type. If it did not, every response would fall through the OK check. A test should deserialize a sample reply with status "OK" and confirm both paths still produce results. It should also confirm that a non-OK status still skips them.